The meter window's display code still uses the old names for the main-mode values. The meter library now names its modes MODE_V, MODE_Hz and so on, so the window must be updated to match. Frequency readings should still show as "Frequency", and the sub-mode mode should still show its sub-mode name.

The method that builds the text for the main display checks `meterData.main` twice. Early on, `Main.FREQ` sets `main` to "Frequency" as a first guess, which a later AC/DC flag or temperature flag can replace. At the very end, `Main.Cap` replaces `main` with `meterData.sub.ToString()`. The library's `Main` values now use `MODE_` names; the new tests already decode `Main.MODE_V`. So these two comparisons probably no longer compile, or they point at the wrong members. The frequency mode maps to `MODE_Hz`. The mode whose sub-mode name is shown is `MODE_RBD`; that name is unclear.

I keep both checks where they are and only change the enum members they compare against, with the comments updated to match. The order matters: the `MODE_RBD` check has to stay last so the sub-mode name wins over anything set earlier. A test should confirm that a `MODE_Hz` frame with no AC/DC or temperature flag shows "Frequency", and that a `MODE_RBD` frame shows its `Sub` name. Any other use of the old enum names in the project still needs a look.